The SytaTor integration has no test showing that a script opened through the shell actually gets a window and, once closed, turns up in the document history's list of closed documents. The add-in now restores saved sessions at startup before it starts collecting history. We want coverage that the ordinary open-then-close path still records the closed script in that history, so a regression there gets caught.

At startup the add-in gets IDocumentHistoryService from ServiceManager.GetService, so the service is created there if nothing has asked for it yet. It calls Restore and then StartCollectHistory. Because the service can now be built at startup and restore work happens before collection begins, I want an end-to-end check from the SytaTor side. The existing tests here only cover query execution. This one should open a real file through ServiceManager.UIShell.OpenFile, find it with Documents.FindDocument, and assert that it has a Window. Then it should close it with SaveOptions.NoSave and assert that ClosedDocuments contains an entry whose FileName equals the script path.

The script goes in the temp folder with a GUID in its name, so parallel or repeated runs don't collide. It is deleted in a finally block, so it is removed even when an assertion fails. The AddIn runs inside a using block with Ssms.QueryDocumentHost.Register, so it is disposed before the file is deleted. The test needs System.IO and the DocumentHistory namespace. I match on the exact path rather than the count, since restored history may already hold other entries.